The transformer that parses an SK5208 panel's configuration bytes is full of bare loop bounds: 30 zones, 4 NACs, 4 relays, 6 annunciators, 2 expanders, 10 users, 4 reporting accounts, 2 phone lines and 8 displays. Nothing ties those numbers to the panel's own definition of its limits, so the parser and the panel model could drift apart without anyone noticing. The parser should take these counts from the panel's existing named limits and drop the casts that add nothing. The misspelled hex-digit counter should also be fixed. Parsing must produce exactly the same results.

Right now the parser walks a flat byte buffer with one running `index`. Every section is a fixed-count loop with a literal bound. There are 30 zone records, and each has a NAC bitmask read over 4 bits and a relay bitmask read over 4 bits. An annunciator byte is read over 6 bits and an expander byte over 2 bits. Four NAC output pattern bytes follow, then 10 user code records, 4 reporting accounts of 22 bytes each, 2 phone lines of 7 bytes each, and 8 status display entries. The numbers are right, but they repeat what the SK5208 model already says about its hardware, and nothing connects the two.

I want each bound to come from the SK5208 type. That gives ZONE_COUNT, NAC_COUNT, RELAY_COUNT, MAX_ANNUNCIATORS, MAX_EXPANDERS, USER_COUNT, ACCOUNT_COUNT, PHONE_LINE_COUNT and MAX_STATUS_DISPLAYS. No other file changes here, so these constants probably already exist on SK5208. I still need to check that each one holds the value the literal has today. Here the names are documentation and the values are the contract. If ACCOUNT_COUNT were anything but 4, or USER_COUNT anything but 10, every offset after that section would shift and the rest of the parse would be garbage.

One point on scope. The loop bounds and the bytes each loop eats are separate things. The per-record byte widths stay as they are: the 3, 4 and 8 hex bytes in an account, and the 26-byte pattern records. They describe the wire format, not the panel's capacity. The bit tests also stay the same, `Math.Pow(2, n)` masks against a single byte. That is only correct while the NAC, relay, annunciator and expander counts are 8 or fewer, and those counts are 4, 4, 6 and 2, so each still fits in one byte. The 13 pattern records are not one of the counts I am replacing, so they stay as they are.

The casts `((ConventionalZone) panel.Zones[n])` and `((ConventionalNac) panel.Nacs[loop])` look redundant. The collections are probably typed as the conventional element types already, or the base types expose ZoneClass and OutputPatternIndex. I need to confirm that before removing them. If the property lives only on the derived class, dropping the cast will not compile. If the collections are typed as the derived class, the cast is dead weight. The zone class step only touches zones 0 and 1, using bits 0x01 and 0x02. That depends on the zone loop having filled at least two zones, which ZONE_COUNT still guarantees.

Renaming `hexCharCout` to `hexCharCount` is purely cosmetic. It is a local that gets assigned 3, then 4, then 8 before each hex-digit loop. I just have to rename all of its uses in the account section together.

A test should pin the observable behavior. I would feed in a known configuration image and check several things: the panel ends up with 30 zones, NAC and relay assignments decode from the bitmasks as before, annunciators and expanders come out the same, zones 1 and 2 get the right ZoneClass, and all four NAC OutputPatternIndex values match. I would also check that user codes, account numbers, CIC and phone numbers come out identical. Then I would assert the final `index`, or check a field read late such as the display entries. That catches any constant for a loop that consumes bytes whose value differs from the old literal, because such a change would shift every offset after it.